It is not pinned down how a single tooth behaves when matched against a grammar term on its own. Plain terms such as "upper molar &" should be evaluated against that tooth alone. A quantor term like "#0.all.upper", which needs a match list, should be rejected with an ArgumentException rather than quietly giving an answer.

The existing tests exercise Match<Tooth>.MakeMatch with slots built from the teeth list, and they check that malformed slot terms throw ArgumentException. What is not covered is the simpler path of calling Match directly on one Tooth with a term given as a token array. That path is probably the common case, and it has a real boundary. Terms that only read the tooth's own attributes make sense in isolation. Quantor tokens of the "#n.all.x" form refer to a position in a match list that does not exist when a single tooth is tested. I want that boundary fixed by a test so that it cannot drift.

I only need to add a test here. I build a tooth "u16" with the attributes "upper" and "molar". "upper molar &" must give true, and "lower molar &" must give false, which shows that the conjunction really checks the first attribute. "#0.all.upper" on its own must throw ArgumentException. That matches how MakeMatch already reports bad input, and it does not return a misleading boolean. I still need to confirm that the current Match implementation throws for that quantor case and does not fail in some other way.